The entity classes in Galmevo.EVLibrary still pull utilities, IO serialization helpers and the main-form reference from the old Calnoza and Adapa namespaces. They should use the Galmevo equivalents, so the library builds and behaves consistently against a single Galmevo code base.

This text entity imports Calnoza.Utils and Calnoza.Utils.IO next to Galmevo.Utils. Its Edit override hands Calnoza.WinForms.AppUtils.MainForm to frmEditSimpleTextDlg.Execute as the owner. The polyline, image, simple-line, north-point, arrow and point entities and the measurement tool follow the same pattern, some through Adapa instead of Calnoza. I'm moving them all together so no file is left pointing at the old namespaces. Here I drop the two Calnoza usings, add Galmevo.Utils.IO beside the Galmevo.Utils that is already imported, and use Galmevo.WinForms.AppUtils.MainForm in Edit. I keep the fully qualified name rather than adding a using, which matches how the sibling entities write it.

The main risk is a name clash. Galmevo.Utils is already imported, so if it defines a type with the same name as one in Galmevo.Utils.IO, that would probably cause an ambiguity error. The build needs to confirm there isn't one. A test should open the edit dialog with the application's main form as owner, and should round-trip the entity through the extended XML reader and writer.